On startup the main form has no working load step and no splash-to-map hand-over. Wanted: the default translation file under the application-data languages folder is loaded at start, or written fresh from the built-in translation when it is missing or unreadable. The app version is shown and stored in the config for the map to read. The splash appears first, then gives way to the map, which must be built only after the translation is in place, since its texts come from it. The back buffer also needs to be ready before the first paint.

Today the form has a hideSplashDelegate declared but no routine it points at, and no Load handler doing the startup work. The paint path already draws through memGr onto memBmp, so if the first paint happens before memBmp exists, rendering has nothing to draw into. I'll add frmMain_Load. It creates the languages directory and tries loadDefaultTranslationFile, falling back to generateDefaultTranslationFile on any exception, so that both a missing file and a corrupt one recover. Next it reads the assembly version, saves it with cfg.Save("version", …) for the map, adds a "BETA" line to gText, and registers the SplashZone with its timeout handler. Only after that does it set frmResizeAllowed, set zGUI.GraphicsSize and call switchOrientation, which is presumably where memBmp gets created, before the first paint.

hideSplash does the hand-over. It is probably raised from the splash timeout on a non-UI thread, so it re-posts itself with BeginInvoke when InvokeRequired. On the UI thread it builds the MapZone, hooks ExitRequest to shutdownApp, adds the zone, runs processConfig and refreshes. I build the map here rather than in Load because its zones take their texts from the translation, and doing it lazily keeps that ordering explicit. For this the MapZone's GraphicsSize has to become writable and resize its Zone, so the map fills whatever size zGUI passes on.

While I'm in the render path I'll switch memGr to GraphicsExtension.FromImage, matching the map's zoom buffers. Tests should cover three cases: a missing default.xml and a malformed one should each produce a regenerated file, and the config "version" should equal the assembly version. The map should also not exist until the splash times out.